On the SMS code entry popup in the refund flow, pressing Next jumps straight to the refund summary page. The code the user typed is never sent for confirmation, so no refund actually happens. Next should submit the entered code so that the refund is confirmed with the server, and the summary page should appear only after a successful refund.

Today OnNext only calls UIManager.LoadRefundSummaryPage and returns a completed task, so the popup works purely as navigation. SendRefundConfirm already exists on the popup. It reads the pay id, phone number and code from RefundContext, calls RefundPaymentClient, and on a non-empty result stores the refunded payments, logs the pay id and loads the summary page. Nothing invokes it from Next, and the typed code never reaches RefundContext. I am not adding a second path that both confirms and navigates. Instead Next writes _input.Text into RefundContext.OtpCode and returns SendRefundConfirm(), so navigation happens inside that method and only when the refund succeeds. The header comment needs updating to describe the new Next behaviour.

On an empty refund result the user stays on the popup. I should check what SendRefundConfirm does in that case and with client exceptions. The Next button is already gated by InputComplete and _nextButtonDisabled, so a partial code should not reach this path. A test should pin down three things: pressing Next sets OtpCode to the typed text, the client receives the pay id, phone number and code, and the summary page loads only for a non-empty result.